The slope and intercept calculations are supposed to fall back to their degenerate result only when every x value is the same. Today that check is written as a rounding-sensitive centred expression that does not state the intent directly and does not match the comment about measuring x from the first x. Both functions should make this decision exactly, so all-equal x is caught reliably and distinct x values go on to the fit.

Both Slope and the intercept function that follows it measure every x from X0, the first x, while they accumulate SumX, SumXX, SumXY and SumYY. The guard before the fit tests SumXX - (SumX * SumX) / N != 0, which is the same centred quantity that the comment inside the branch describes (5 - 9/3 = 2 for the sample points). That works, but it is an indirect way to ask whether all x are equal. It depends on a subtraction and division giving exactly zero. The centring against X0 already makes the question exact: when every x equals X0, each shifted x is 0, so the raw SumXX is exactly 0, and if any x differs its square adds something positive. So I am guarding on SumXX != 0 alongside N != 0, and I am rewording the comment in both places to say that SumXX is what becomes exactly 0.

The two functions share this code, so both guards and both comments change together. One edge case needs a check. Inside the branch the centred value is probably still what the slope divides by. With raw SumXX nonzero it is mathematically positive, and the shift keeps cancellation small, but I still need to confirm it cannot round to zero for nearly equal x. Tests should pin down that all-equal x (including a single point) takes the degenerate path in both functions. They should also confirm that (1,2), (2,4), (3,6) still gives a slope of 2 and an intercept of 0, and that closely spaced but distinct x values give a finite result.